When a print run includes a preparer copy, the job list from `Processor.Jobs` has to show it under its destination like every other copy type. If the preparer copy shares a printer with another copy type, such as the government copy on Laser2, both belong in that printer's group, in the order they were given. The existing test never includes a preparer copy, so nothing guarantees it is grouped or kept at all.

The test builds accountant, client, government and K1 settings, calls `new Processor().Jobs(...)`, and compares the result through `Describe` with one expected string. Printer@Laser1 gets accountant x2 and K1 x3, PDF gets accountant x2 and client x1, and Printer@Laser2 gets only government x1. In that run, Laser2 never receives a second copy type, and `CopyTypeOptions.PrepareCopy` never appears. A preparer copy could be dropped, and this test would still pass. I still need to check how `Jobs` handles `PrepareCopy` and repeated destinations, because the cause may lie in either.

Rather than write a separate test, I am adding a fifth setting to the existing one. It is a preparer copy sent to "Printer" on "Laser2" with one copy, the same device as the government copy. This checks two things in one run: the preparer copy is kept, and it joins the existing Laser2 group after government instead of forming its own. The expected string gains ", " plus the `PrepareCopy` short name and " x1" at the end of the Laser2 section. It is built through `CopyTypeShortName.GetCopyTypeShortname`, so it does not hard-code the short name.

The later lines take `jobs.First()` and lower `CopyNumberToPrint` to check that each destination counts its own copies. They depend on Printer@Laser1 staying first, and the new setting is added last so that the destination order stays the same. If `Jobs` turns out to mishandle the case, the fix belongs in `Processor`, and this test is what pins it down.